The program has no single check at start-up for whether this computer is activated. It needs one answer, from a saved licence in either the user's folder or the older folder beside the program, that agrees with the activation form. A licence that is damaged or unreadable should not count as activated.

AppCheck has no routine that looks at a saved licence. The activation form, Serial, decides by itself whether a code is right, and SerialNumberObject only knows how to write the licence file and where it belongs. I want one function that returns True or False. It looks at the user-folder location first, then the old location beside the program. It reads any licence it finds and decides as Serial does, using the same encoder, the same machine information from ClientSerial, and the same comparison. If the rule were written a second way here, the two could drift apart, and a licence accepted in one place could be refused in the other.

Reading the file needs a ReadSerialFile on SerialNumberObject that mirrors WriteSerialFile. Any exception, such as a missing field or bad content, goes to the next file and never activates. Tests should confirm that a wrong key writes no licence and leaves Form1.FULL_VERSION False. A corrupt licence file should give False.